The managed ApiBuffer wrapper can only record a conditional branch from a single condition, with no way to give a wait condition. The native API takes both a condition and an optional wait condition, for single and multi conditions alike. Callers need FlowIf overloads that take a condition plus a wait condition, with the wait condition allowed to be null. These should behave like the other calls when the buffer is unusable.

Today the one-argument FlowIf just calls FlowIf(condition, null), so the two-argument form is what has to do the real work. Like every other member here, it must read this.apiBuffer into a local and return 301 if that is null. This matches what the test for disposed and null-device buffers expects for both the single and the multi-condition FlowIf. After that, the managed condition has to become a native wmx3Api.ApiBufferCondition (or ApiBufferMultiCondition) so it can be passed by pointer.

I plan to build the native structs as locals on the stack and fill them through the condition's GetData. The pointers only need to stay valid for the length of the native call, so there is no need for heap allocation or pinning. A null wait condition is passed through as a null pointer rather than as an empty struct, because the native side probably treats null as "no wait condition". GetData writes only the fields for the selected type and leaves the other native arguments as they are, so starting from a freshly constructed struct keeps those other fields at their defaults. The multi-condition overload has the same shape. It relies on ApiBufferMultiCondition having a matching GetData, which I still need to check or write.

Related to this, the AxisIdle argument's Axis array now defaults to a Constants.MaxAxes-sized array. Without that, a default-constructed AxisIdle argument would hold a null Axis array. Tests should cover three things: both the single and multi FlowIf return 301 on an unusable buffer, a null wait condition reaches the engine as null, and a non-null one arrives with its type and arguments intact.